Printing a slip crashes when the system parameters are incomplete. If a hotel or site has no C_SYY row, or no PRINTYL row in either the sys-parameter list or the hotel constants, the print routine throws instead of carrying on. A missing C_SYY row should behave as it already does in the source 1 branch: the soft-opening watermark is shown. A missing PRINTYL row should simply mean nothing is previewed or printed. Print history is also saved for slips that never printed and have no bill number. Those empty entries should not be written.

Right now the bsource branch that reads C_SYY calls Single() on the parameter list. That throws when no row comes back, and it also throws when more than one comes back. Its own comment says the source 1 branch tolerates a missing row, so the two paths behave differently for the same setup. Both PRINTYL reads, one through SearchSysParameterForList and one through SearchHSysConstants, call FirstOrDefault() and then read FirstValue directly. With no row that is a null dereference, and the whole print fails.

For C_SYY I am switching to FirstOrDefault()?.FirstValue. A missing row then gives null, the comparison with "1" is false, and control goes to the else branch that keeps the soft-opening watermark. That matches the source 1 behaviour the comment points to. There is a side effect. Duplicate C_SYY rows no longer throw, and the first row wins. I accept that, because a print slip is a bad place to enforce uniqueness of configuration. For PRINTYL I apply the same null-conditional in both branches. isYL ends up null when the row is absent. The later code probably only acts on "1" or "0", so a null value means no preview and no print. I still need to confirm that against the code that branches on isYL.

That leads to the second problem. The existing comment on the history save admits that when isYL is neither "1" nor "0", history is saved even though nothing printed. Now that a missing PRINTYL row reaches that path instead of crashing, those phantom records would become common. I am keeping the IsLate check for reprints and refunds, and I am also requiring printModel.InvoiceNo to be non-empty. The bill number is probably filled in by the print path, for example through SaveSerialNo passed to window.Innit. An empty one is then a reliable sign that nothing went out. I need to check that InvoiceNo is really set on every path that prints, including the direct print path, not only the preview window. Otherwise legitimate prints would lose their history. I also need to reword the ShowDialog comment, because "even if nothing was printed" no longer describes what happens after the window closes.

I prefer this over defaulting isYL to "1" or "0". Inventing a print mode would print or preview slips that the hotel never configured. Leaving the value null and skipping the work is the conservative choice.

Tests should cover several cases. The first is a source using the C_SYY path with no C_SYY row, with and without a PRINTYL row: no exception, and the watermark set when printing happens. The second is the same for the source 1 path with no PRINTYL constant. The third checks that no history thread starts when InvoiceNo stays empty. The fourth checks that history is still saved for a normal print and still skipped when IsLate is set.